The start test only covers a host whose microscope is already connected when the plug-in initializes. The case where the microscope connects later goes unchecked. The plug-in should behave correctly both ways when it has no licence. The microscope service should be registered only if the microscope was connected at start. A later connection must not build anything for the inactive plug-in.

Today StartTests has one [Fact]. It loads ArrayTomoPlugin through MEF, calls Initialize on the host and then checks four things: the "ArrayTomo" configuration registration, that ATServices returns the fixture's microscope as IMicroscopeManager, that the plug-in stays inactive with PerseusBase as the only requested licence option, and that there are no workflows. The fixture's connection state is never set, so only one start-up path is covered. A plug-in that reacts to a later connection would not be caught. I will make this a [Theory] over microscopeConnectedAtStart and set f.Microscope.IsConnected before Initialize.

The service assertion then depends on the parameter. It expects f.Microscope when connected at start and null otherwise. After Initialize the test flips IsConnected to true, so a late connection happens before any assertion. That pins down that the inactive plug-in does not register the microscope, build workflows or request further licence options in response. The production code probably needs a look: whether Initialize registers the microscope manager unconditionally, and whether it subscribes to connection changes even when inactive. If it does either, it should not do so in the unlicensed case.